Two problems show up in the options panel. On iPhone, the rank button asks the player about Google Play, which is the wrong service for that platform: it should ask about Game Center. Separately, the music volume does not reliably keep its value between sessions. A setting such as 80% can come back a percent lower after it is saved and loaded. Repeated saves could make it creep further. The wanted outcome is that the prompt names the right service on each platform and volumes survive save and reload at the percent the player chose.

Today `PanelOptions.onRankClick` always picks between `QuestionGooglePlayEnable` and `QuestionGooglePlayDisable`, depending only on `UnityNative.IsRankConnected()`. So an iOS player is shown Google Play wording. I'll keep the same connected/not-connected split but first check `Application.platform == RuntimePlatform.Android`. Android keeps the Google Play strings and everything else gets `QuestionGameCenterEnable` or `QuestionGameCenterDisable`. Testing for Android, rather than listing iPhone, keeps every non-Android platform off the Google Play text. In the services test I'll load a save with `Play.Saved(RuntimePlatform.IPhonePlayer)`, open the options, click rank, and assert that the question reads the localized Game Center enable text.

For audio, `Player` stores volumes with `(int)(mMusic * 100.0f)`. That cast truncates, so a float product that lands just under a whole number loses a percent. That is probably what happens to values like 0.8 when they are reloaded and saved again. Rounding to the nearest percent with `Mathf.FloorToInt(x * 100.0f + 0.5f)` fixes that and still keeps storage as whole percents. The comment has to change too: 0.554 now saves as 55. I'll apply the same rounding to both music and sound.

The existing options test uses 0.25, which sits exactly on a percent and hides the bug. I'll switch the music value to 0.8. The reloaded volume will be compared to three decimals instead of exactly, and I'll drop the exact slider check right after the first reload. Then I'll quit, start again from `Play.mData`, and confirm the slider still reads 0.8 after that second save/load round. That pins down that the value no longer drifts over repeated cycles.